The GraphML parsing code refers to its parse context under several different names. The parser and its event arguments use IParserContext, the XAML reader takes a ParsingContext, and the keyed data handler base takes a GraphMLParserContext. Anyone writing a custom handler, event subscriber or XAML reader subclass has to deal with whichever name each entry point expects. I want every public and protected signature and every doc reference in the parsing pipeline to use one context type, IParseContext. The API then reads consistently, and a context received in one place can be passed straight to another.

Today the parser builds its context in the protected virtual CreateContext, which returns an IParserContext backed by the private ParserContext2. The same type flows through Deserialize<T>, CollectInputHandlers and the document reader's Process call. It also goes into QueryInputEventArgs and ParsingEventArgs, which expose it through their Context property. Other parts of the pipeline disagree, though. XamlReader's Deserialize and its virtual helpers (ApplyProperties, SetChildElements, GetContentProperty, IsCollectionProperty and the private ones) take a ParsingContext. The generic data handler's abstract ParseDataCore and SetValue, plus HandleData, InitializeFromKeyDefinition and IsValidScope, take a GraphMLParserContext. So a handler author sees three context names for what is conceptually one object passed along the same parse.

The fix I want is to settle on IParseContext everywhere and change each of those signatures to it. That means ParserContext2 implements it, CreateContext returns it, and the event-args fields, constructors and Context properties carry it. I could instead keep the old types and add conversions or adapter wrappers between them. But that leaves three names in the public surface and adds glue that every extension author would need to know about. One interface that everything agrees on is simpler to explain and to use. The private ParserContext2 class name can stay as it is, because nobody outside the parser sees it.

The XML doc comments matter too. Several crefs point at IParserContext and IParserContext.Lookup, in the AddService remarks and in both event-args classes. Those need to name IParseContext and IParseContext.Lookup, or the docs will point at a type that is no longer the one in use and the build may warn. I still need to check whether the old type names are deleted or kept for compatibility, and whether other files reference them. Calls inside the project should probably all move over in the same step so nothing mixes the two.

The main edge case is source compatibility for subclasses. CreateContext, Deserialize<T>, CollectInputHandlers and XamlReader's protected virtual methods are overridable. ParseDataCore and SetValue are abstract. Any existing override will stop matching and must have its parameter type updated. This is a breaking change for extenders and should be called out. Runtime behaviour should not change. A fresh context is still created per Parse call, and the handler list shared among QueryInput subscribers works as before. ParsingEventArgs.Element may still be null.

A test should confirm that the context reaching handlers and event subscribers is the instance CreateContext produced. It should also check that a service registered with AddService is found through the context's Lookup during parsing. Finally, a context taken from event args should pass directly into XamlReader.Deserialize and a data handler's HandleData without any conversion. A custom handler subclass overriding ParseDataCore and SetValue with the new parameter type should compile and receive its data on a small GraphML document.